The UI test suite has no coverage for the technical verification report (RTV) on a gas installation. Nothing checks that a report added on its installation's reports page, selected, and composed with "Componi" from its own report tab produces a printable document. That document should carry the building's address, the user's surname and the chosen judgement. A test for this is wanted, so that a break in the page wiring, the template or the data binding shows up. The municipalities data that composing may need should also be ready for any test, not set up by just one of them.

The fixture setup already sets up Core.ApplicationData when it is missing and calls DataStoreManager.LoadAllegatiStandard. The municipalities list is loaded lazily, but only inside the INAIL joint transmission test, which checks DataStoreManager.Comuni for null and calls LoadComuni right after it fetches the installation. The pattern for document tests is also in place: install a template, fetch an installation with Impianto, add a child item, raise the list page's modify event through Esegui, select the node, click btnComponi inside the page's ctrlStampaDocumento1, then read the RTF written to FolderPathStampe under the item's Id.

I want the same flow for RapportoTecnicoVerifica on a CertificazioneImpiantoGAS. I install PathManagerTermoIdraulico.FileModelloRTV and set the building address to "Via Roma 1". I load the gas installation from "CertificazioneImpiantoGas.xml", create a report with CognomeUtilizzatore "Bianchi" and TipoGiudizio Idoneo, and add it to RapportiRTV. Then I raise CtrlRapportiTecniciVerifica_ModifyElencoEvent with a ModifyElencoModuliEventArgs using Aggiungi, select the report, and compose from the CtrlRapportoRTV page. The RTV template probably resolves municipality fields as well, so the report may need Comuni too.

Rather than copy the null check into a second test, I move it into the fixture setup next to LoadAllegatiStandard and drop it from the INAIL test. Because the guard stays, the list is loaded once per process even though the setup runs for every test. Test order then stops mattering: whichever document test runs first finds Comuni ready. The other option, loading Comuni inside each test that might need it, hides a shared requirement and invites the same gap again in the next test.

The test should check three things in the RTF. It should contain "Impianto in Via Roma 1", showing the building binding reaches the report. It should contain "Utilizzatore: Bianchi", showing the report's own Dati fields are used. And it should contain the checkbox mark for the judgement, written literally as "Giudizio: [{\b X}] idoneo", so the enum gets rendered as a bold X next to the right option rather than simply left out. Those strings depend on the template text in FileModelloRTV, which I still need to check against the template file so the assertions match its exact wording and RTF escaping.